The config translators still reference the old DRALAZO namespace and its DralazoSet and DralazoElement types. That data layer is now the Snmp namespace, so these translators need to use it. Otherwise they won't compile against it, and the codebase is left half-migrated.

This translator imports DRALAZO. Its get_name and describe overrides take a DralazoSet, and describe declares a local DralazoElement, which probably receives values through TryGetValueNP the way the sibling translators do. The base class signatures now use Snmp types. The old names therefore no longer match, and the overrides would fail to resolve.

I'll swap the using directive to Snmp and retype the parameters and the local. A type alias or a shim in the old namespace would just keep a dead name alive, so I'm not doing that. Behaviour should stay the same: the month-name table, the localized "Invalid" entry and the combinedNameFormat_ naming are untouched. The same edit applies to every sibling translator, including the one that uses fully qualified DRALAZO.DralazoSet and DRALAZO.DralazoElement, and I still need to check that nothing else in the project imports DRALAZO. The main check is that the build succeeds. A test should confirm that describe produces the same month text from an SnmpSet as before.